The network-test result workbook formatting should run against whatever Excel application type the build references, rather than only a COM-registered Excel. That way it can be exercised by automated tests. Sending a frame should also work without naming a display/save option every time.

Today `NetTestUpdateExcelTable_COM` gets Excel by calling `Activator.CreateInstance` on the type looked up from a hard-coded CLSID. That always goes through COM registration, so it needs a real installed Excel. It also ignores whatever `Microsoft.Office.Interop.Excel.Application` the project compiles against. The new tests build the workbook with `MyExcel` and then drive an Excel test double through `new Microsoft.Office.Interop.Excel.Application()`. Only that same construction in the form would reach the double. So I'll construct the interop class directly. The try-block that sets `Visible = false` and does the formatting stays as it is.

`Send(byte[], int, string, ShowAndSave.Option, long)` currently forces every caller to pass an option. I'll give `_option` a default of `ShowAndSave.Option.SaveAndSave`. This probably eases new senders such as the 7E RRC-mode frame or the 10H F21 path. Existing callers keep their explicit values. Tests should pin down that text cells become numbers in the percent and time formats and that the workbook is saved.